When `GetValidMediaFiles` is given a stream id, it returns every file matched to that stream, including files whose detection did not come out Valid. Without a stream id it returns only Valid files. The name promises Valid files in both cases. Because of this gap, the ordered audio list for a stream can include files that are not Valid but have an audio bitrate. Files picked for playback should always be Valid, whether or not a stream id is passed, and the comments should describe this.

Today `GetValidMediaFiles` splits on `streamID`. With a value it returns `GetAllMediaFilesForStream(mediaFiles, streamID.Value)` unfiltered, and the comment says so plainly. Without one it keeps only Valid files. Callers have worked around the gap unevenly. `GetOrderedVideoMediaFiles` checks `DetectionResult == DetectionResult.Valid` again, and its comment blames the stream-id path. `GetOrderedAudioMediaFiles` has no such check, and its comment admits that a non-Valid file with an audio bitrate can get through.

I want to fix this at the source rather than add the Valid check to the audio path. Adding it to audio alone would leave any other caller of `GetValidMediaFiles` with a stream id exposed to the same surprise. So the stream branch will chain a `Where` on `DetectionResult == DetectionResult.Valid` after `GetAllMediaFilesForStream`. Then both branches honour the method's name. The video path's repeated check becomes redundant but harmless. I'll leave it in place and only reword its comment so it no longer claims the stream path skips detection. The audio comment should now say that `GetValidMediaFiles` already filters. Other callers of `GetValidMediaFiles` with a stream id probably relied on getting non-Valid files only by accident, but that still needs a look across the project before I assume it.

A test should call `GetOrderedAudioMediaFiles` with a stream id on a set holding one Valid and one non-Valid file for that stream, both with audio content and bitrate. Only the Valid one should come back. A second test should call `GetValidMediaFiles` directly with a stream id and check that no non-Valid file appears. A third should confirm that the no-stream-id result is unchanged.